The ERP.DAL.Core context files carry a long tail of using directives that nothing in them refers to any more. These are leftover references to entity namespaces, Z.EntityFramework.Extensions and Fennetix packages. They make the ERPContext partials noisy to read, hide which namespaces each file really depends on, and add compiler and IDE warnings. The partials should import only what they actually use and still build cleanly.

This file, in namespace ERP.DAL.Core, imports nearly every ERP.Entities sub-namespace: Catalogs, Configuration, Logging, Report, the whole Tables.* family, Views.* and Results.Dashboard. The code that remains appears to need only ERP.Constants, ERP.Entities, ERP.Entities.Results, EF Core, SqlClient, System.Data, Tasks and Linq. The other namespaces are probably stale from earlier reorganisations. The other ERPContext partials have the same problem with ERP.Entities.Mobile, Fennetix.* and Z.EntityFramework.Extensions. I am cleaning them all at once so the partial class ends up consistent.

The plain route is to drop an import only when no type in the file resolves through it. I will leave the remaining imports as they are rather than regroup them, so the change stays small. The risky cases are imports that bring in extension methods, such as Z.EntityFramework.Extensions for bulk operations, and Linq. Removing one of those would break callers without any type name hinting at the dependency, so each of those needs a compile check rather than a judgement by eye. Some sibling files also lose DbSet properties or unused fields, and one partial declares OnModelCreatingPartial. Any reference to those members elsewhere needs a look. There is no behaviour to test here. The proof is that the solution builds without new errors and the unused-using warnings for these files go away.